The performance diagnostic computes its 0–100 score only inside the full scan, so nothing else can get a score from an arbitrary list of issues without running the scan again. For example, a caller might want to re-score after issues are filtered or fixed. The scoring rule should be reusable on its own, and it should keep exactly the same penalty and clamping behaviour the report uses today.

Right now the scan method sums the Weight of every issue whose Severity is not Ok. It subtracts that sum from 100 and clamps the result to 5..100. Only then does it sort the issues and build the DiagnosticReport. Because the arithmetic lives inline, any other place that needs a score would have to copy the formula, and the copies could drift apart. I'll pull the formula into a public static method on DiagnosticScanner that takes an IEnumerable of DiagnosticIssue, and have the scan call it. Taking IEnumerable rather than a list lets callers pass filtered queries directly. The existing comments on the clamp move with the formula, so the 5-floor and the 100-ceiling stay documented where they apply.

The edge cases stay as they are. Ok entries cost nothing even if they carry a Weight. An empty sequence scores 100. Heavy penalties bottom out at 5, and a negative penalty still cannot exceed 100. Other callers probably still need updating elsewhere. Tests should pin the documented example: penalties of 12, 6 and 6 give 76. They should also cover an Ok entry with a Weight being ignored, the floor at 5, and the cap at 100.